On the balance sheet report, the status label shows total assets, liabilities, equity and liabilities plus equity that are too large. The sums appear to count the same money more than once as it moves up the account tree. The totals should match the report's actual top-level figures, so the balance check can be trusted.

UpdateStatusLabel sums Balance over every row in data whose SheetType is Asset, Liability or Equity. The list probably holds a hierarchy: top-level accounts at IndentLevel 0, child accounts indented below them that are already rolled into their parents, and probably extra rows such as headers or subtotals, since a RowType other than Normal exists. Summing all of them counts the same balances several times, so totalAssets and totalLiabilitiesAndEquity come out inflated.

I'll keep the existing per-type sums and add two conditions to each: RowType must be Normal and IndentLevel must be 0. That takes only top-level account rows, which should already include their children. Picking out the existing total rows would tie the label to how those rows are labelled, which seems more fragile. I still need to confirm that level-0 balances really include their descendants when selectedLevel limits the depth, and that every account sits under some level-0 row. A test should build a small tree with a parent, a child and a subtotal row, and check that each total equals only the parent's balance.